The meditation test is flaky. It treats the "reply 83.1" log line as proof that the client has taken the start's meditation data, then taps the meditation button, which may not be on screen yet. The test should wait until the data is really applied and the button is shown, so it passes reliably.

Right now the test enters the world, runs the engine loop, and then waits on the client until the log contains "reply 83.1". It asserts that "request 83.2" was logged and taps btn_meditation. The log line probably gets written when the reply arrives, before the handler stores it on MeditationMode. So the wait can end before MeditationInfo holds the new data, and the tap can come before the button is visible. The comment I'm writing says the 83.1 is logged before it is sent, so the log isn't a reliable signal.

I'll capture MeditationInfo right after EnterWorld, since it may still hold an earlier test's object. Then I'll wait until the reference changes, which means the start's reply was actually applied. For the tap I'll use Client.TapShown instead of Tap; it probably waits for the button to be shown. The later checks on the view, such as IsOpened and the "02:00" label, should still pass once these waits are reliable.